The module-area routine of the Zenlalio module field needs to work now that the overview areas compute each module's area before its ballast. It numbers columns and rows and groups modules into rows by position, but it reads column and row positions that modules probably do not provide under those names. It also applies the separate zones through a method name that probably does not match the existing routine. The routine should number columns and rows from the modules' X and Y positions, and apply separate zones after every module has its own area, so that ballast by area can rely on it.

The routine builds three LINQ queries over PvModule. The first groups by Element.SpaltenPosition to number the columns. The second groups by Element.ReihenPosition to number the rows. The third orders by the column position, groups by the row position and turns the result into a dictionary of rows. All three depend on the implicit key names: SpaltenPosition and ReihenPosition are used later in Order By, in Select and in Zeile.ReihenPosition. The modules carry their location as PositionX and PositionY, and column and row position properties probably do not exist on the module class, so these queries do not resolve. That matters now because berechneUebersichtBereiche calls setzeBereicheDerModule before setzeBallastwerte.

I will name the group keys explicitly, as SpaltenPosition = Element.PositionX and ReihenPosition = Element.PositionY. That way every later use, including the ToDictionary key selector, keeps its current name, and the only other change in the queries is the third query's Order By Element.SpaltenPosition, which becomes Element.PositionX. I could instead add SpaltenPosition and ReihenPosition properties to the module, but they would only repeat the existing position and could drift from it. The call near the end, setzeGesondertenBereich, becomes GesondertenBereichSetzen. I still need to check that the routine really carries that name and the same three parameters: the key and the two Boolean items of the tuple. The loop stays after all per-module areas are set, as its comment requires.

Grouping is on exact Single equality, so modules in one column must share the same X value. A test should pin down the example from the comment: X positions 0.0, 1.1 and 3.3 become columns 1, 2 and 3. Row numbers should also rise with Y. Within each row of the dictionary, modules should come ordered by X, and rows should be keyed by their Y value in ascending order.